The easing helper in Board labels its two blended curves "ease_out" and "ease_in", but one is a cosine curve and the other is linear. The function should read truthfully so its 75/25 blend makes sense to whoever tunes it. Behaviour must not change.

The helper already has a comment saying it blends 75% linear with 25% cosine ease, offset by b. The code disagrees with that comment in its naming. The linear term c*t/d is called ease_in. The term -c*cos(t/d * π/2) + c is called ease_out, even though it starts flat and speeds up. The weights easeInPercentage and easeOutPercentage copy the same wrong labels. Anyone reading it has to work out which curve is which before trusting the comment.

I'm renaming the four locals to linear, cosine, linearPercentage and cosinePercentage. I'm keeping the structure, the 0.75 weight and the sum plus b exactly as they are, so the result is identical. I'm not renaming the function or its parameters, because callers probably depend on them and that needs a separate look. This matches the rename cleanup in the other classes. A test can just check the endpoints: t = 0 gives b, t = d gives b + c, and one midpoint value is unchanged.